Some media-module string accessors on Loc have misleading names. Lyric actually holds the between-lines gap glyphs, LyricFallbackPrefix is the normal prefix for every lyric line, and P0 is the zero elapsed-time text. Rename them so each name says what it is used for. What users see should not change.

Right now the compact lyric line shows Loc.Lyric when lyricLine is null or whitespace, and otherwise shows Loc.LyricFallbackPrefix followed by the line. So "Lyric" is really the "♪ ♪ ♪" placeholder for gaps between lines, which matches its doc comment. "FallbackPrefix" is wrong too, because it is applied to every non-empty line, not as a fallback. P0 means nothing on its own. It is "00:00", shown as the initial _elapsedText and again in the seek update when duration is unknown and current is not positive. I'll rename them to LyricGap, LyricPrefix and ZeroTime. The values stay the same, so this is purely a naming cleanup.

The accessors are static members of an internal class. That means every caller has to be updated at the same time, or the build breaks. Callers include the compact-text update, the seek-bar update and the TextBlock construction in MediaModule. I still need to search for any other references to the old names. A test would only need to pin down that the returned strings are unchanged.